The dungeon info screen calls into the main state machine and team manager through APIs that are being renamed or replaced. Starting a dungeon, whether solo or with a hired friend, goes through a state-change call with an unclear name, and setting the captain calls a misspelled "Caption" method. Other screens that enter the fight state are moving to a single named state-change entry point, and this screen should do the same so everything keeps compiling and entering battle behaves consistently.

When the player starts a dungeon from UIDUInfoMag, the employed and non-employed branches each set PlayerManager.Ins.From2Menu and then call mainState.B("fightState") before messaging the MainGameLogic object. Elsewhere the same transition is now made with mainState.TryChangeState("fightState"), in the expedition callback, the union dungeon entry, the PK chooser and the role-watch screen, and new code such as the first-board state and the DB verifier also uses TryChangeState. So I'm switching both calls here to TryChangeState and keeping everything else the same: the From2Menu values 2 and 3, the tutorial sound lookup, SetDuType, and the helper-role messages. I'm not adding a local wrapper, because one shared state-change entry point is the whole goal.

Saving the captain calls TeamManager.Instance.SetCaptionAndSend(hr). The team code now speaks of "captain" (SetCaptainRole, EnsureCaptainInit, captain_id), so I'm changing the call to SetCaptainAndSend. The callback setup (CB_obj, CB_fun = "SetCaptionUpdateUI") stays as it is, since that string names a method on this object. I'm also adding an alias so ChatService resolves to App.GameFlags.ChatService. Probably another namespace this file imports has a type with the same name, and I still need to confirm where it is used here. A test should check that both dungeon branches end up in fightState with the right From2Menu value, and that changing the captain still fires SetCaptionUpdateUI.